In a sale, a discount key typed in the search always takes its number as a percentage off the line, even when the action says euros. A discount given as an amount in euros has to take that many euros off the line instead. The return behaviour stays as it is.

Today SetSolde(int P100, TAction Action) first makes the quantity negative when the action carries Retour and QT_Vte is positive. It then always calls the single-argument SetSolde with the number. So an action flagged Euro is still read as a percentage, and "5 €" takes off 5 %. I keep the return handling unchanged and rename the parameter to Facteur, since it is no longer always a percentage. Then I branch on TAction.Euro. With Euro I set PVRemise to Facteur directly. Without it I call SetSolde((decimal)Facteur). The explicit cast probably makes sure the call reaches the decimal percentage overload and not this int overload again. That is worth checking against the other SetSolde overloads.

Assigning PVRemise is the simplest way to take an amount off, but I should confirm that its setter recalculates the line the way the percentage path does. If it does not, I need a Recalcule call. A return with Euro should keep its negative quantity and still take the euro amount off. Tests should check three cases: a percentage key, a euro key, and a euro key combined with Retour.